The CSV/text file readers in CYBERO.Utils fail with an access error when the file they open is still held open by another process, such as a logger or an application that is still writing it. They should be able to read such files while the other process keeps them open.

Both reading paths in this class open the file with new FileStream(fFilename, FileMode.Open) and nothing else. The first path reads the file through lfs/lsr, and the second is the incremental reader using _fs/_sr with the HasHeader handling. Without explicit arguments, FileMode.Open asks for read/write access and allows only read sharing. So if any other handle has the file open for writing, the open throws. These readers only ever read, so asking for write access is pointless, and refusing to share writes is exactly what blocks live files.

I'll pass FileAccess.Read and FileShare.ReadWrite in both places. I'm not copying the file to a temp location first, because the code as it is makes that look like unneeded overhead. Another reader class in CYBERO.Utils has the same two open sites and needs the identical change. Because sharing is allowed, a reader may see a partially written last line. Encoding and header logic stay as they are. A test should hold the file open with a write stream sharing ReadWrite and check that both reading paths still return the rows.